Throughout the poker tournament code, every call to a manager is spelled out through a generic singleton wrapper, such as BSingleton<TourPokerManager>.Instance or BDontDestroySingleton<GameManager>.Instance. This is long, hard to scan, and ties each call site to which wrapper a manager happens to use. Call sites should reach each manager through its own type name, for example TourPokerManager.Instance, with no change in behaviour: the same instance, the same sprites, the same hub calls.

In this file, the rank badge, ShowCardDealer, ShowProfile, MoveChip and PotPosition all fetch the manager through BSingleton<TourPokerManager>.Instance or BSingleton<PopupTourPokerManager>.Instance. Other files in the namespace do the same with BDontDestroySingleton<GameManager> and BDontDestroySingleton<SoundManager>. Each caller has to know which wrapper backs a manager. If a manager ever moved from the scene-scoped wrapper to the persistent one, every call site would have to be edited. The managers probably derive from these generic bases, and in C# an inherited static Instance can then be reached through the derived type name. That still needs a check on each class before I rely on it. If it holds, the plain TourPokerManager.Instance form resolves to the same member and returns the same object, so lookup and null behaviour stay as they are.

A per-file using alias or a cached local field would also shorten the code. An alias only moves the noise into each file. A cached field risks holding a stale reference across scene reloads. So I would rather rewrite every call site the same way. This covers the betting panel, ranking, player cards, action buttons, community cards and the remaining tournament files. A build is the main test: every reference must still compile and resolve to the same manager. A quick play session should then confirm that card sprites, chip moves to the pot and Hub calls such as Bet, FlipCards and RegisterAuto behave exactly as before.